The Helper dialog and link-opening methods are hard to work with. The same yes/no prompt is reached under several different names: some are opaque short names, others are assorted Ask/Confirm variants. Callers cannot tell what a call does without opening it. I want one consistent, self-describing set of names used everywhere, with no change in behaviour.

In this class, two prompts ask a yes/no question through Helper.Ifq and then open a link with Helper.uf8 when the answer is true. The first comes after the maintenance-expired notice, and the second offers an article page built from the OEM config via q1hR. Other call sites reach what is probably the same yes/no dialog through Ask, AskYesNo or ConfirmYesNo. The OK/Cancel prompt is PfO, plain messages go through Cfo or Alert, and launching an installer is InstallFileInShell. Nothing in these names tells a reader which dialog appears or what happens on a true result. That is the problem, more than any behaviour.

My plan is to give each concept one descriptive name: MessageBoxShowYesNo, MessageBoxShowOkCancel, Message, OpenUrl and RunProcess. Every caller then moves to those names. That beats adding wrappers over the old names, which would keep the duplicates alive. Behaviour has to stay exactly the same. Each caller keeps its text, the null title and its default-button argument, including the callers that pass MessageBoxDefaultButton.OK to a yes/no prompt. The follow-up action still runs only when the dialog returns true. Some callers compare against false explicitly, and that logic stays as it is. The build should confirm that no caller still uses a retired name. A test should pin down that the follow-up action still runs only on a true result.